Several test classes (MemberTests, MemberSaleTests, VisitorSaleTests) each carry their own copy of the steps for registering a new member on YX_RegGeRen.aspx and signing in on logion.aspx. The copies have drifted: different names and phones, and not all of them pick a user type at sign-in. I want one shared way to register and sign in a member that every test uses, so the form details are kept in one place.

Right now MemberTests has its own private Grade, Register and SignIn helpers. Grade regexes the registration page for the radio value labelled with a grade name, and Register fills the form with "张三", "13800000000" and the free grade by default. MemberSaleTests and VisitorSaleTests inline the same form posts. VisitorSaleTests uses "李四" and "13900000000". MemberSaleTests posts RadioButtonList1 with either "经济人用户" or "个人用户". I'll move these into a static Members class. Its SignIn gets an optional type that defaults to "个人用户", so agents can still sign in. It also gets a NewMember(site, prefix) helper that registers a free member with password secret1, checks for "注册成功", and signs in.

In MemberTests I'll keep the thin Grade, Register and SignIn wrappers that forward to Members. That way the test bodies don't change. One difference: MemberTests' sign-in now sends RadioButtonList1 = "个人用户", where before it sent no type. That should match how an individual member signs in. The shared Register always uses "张三" and "13800000000", so the VisitorSaleTests detail-page asserts must expect those values instead of "李四" and "13900000000". The tests then all sign in through the same Members.SignIn.